The clear-conveyor sales order line API no longer builds against the current framework. It refers to a cache-type enum member for its query timeout and cache-expiry save that the other silo APIs no longer use, and it passes its exceptions to ProcResult.Finalise under old argument names. Bring it in line with the other silos so the data layer compiles.

Right now this API takes its command timeout from Enums.CacheType.SalesOrderLine_ClearConveyor, and outside the web host it saves the expiry with that same enum. In the catch blocks it calls pr.Finalise with the named arguments sqlEX:= and ex:=. The sibling silos are being moved to plain numeric cache IDs, such as 21277 for login and 20284 for undo destruction approval, and to the Finalise parameter names sqlException and exception. That probably means the enum member and the old parameter names are going away. Left alone, this file stops compiling.

I'll use the literal 22109 in both GetQueryTimeout and DBWebCacheExpiry.Save, since that ID pairs with this procedure, and rename the two Finalise arguments. I'm keeping named arguments, not positional ones like the EventLog_Notes API uses, because named ones can't silently land in the wrong slot. Nothing else changes: the non-web guard, the catch order and the Finally block all stay as they are. A test should check that a non-web success saves expiry ID 22109, and that a SqlException still reaches Finalise as the SQL exception.